After the picture popup is closed once, opening it again shows the picture only briefly: once the popup finishes opening, the content vanishes. The popup should keep showing whatever picture it was given, however many times it has been opened and closed.

Right now OnClose sets hide, plays panelTween in reverse, and registers a fresh AddOnFinished handler that destroys content. The comment admits a new handler piles up on every close. These handlers probably stay on the tween, so they fire on every later finish, including the forward tween when the popup is shown again. That destroys the newly shown content as soon as the opening animation ends. I could make the handler one-shot or remove it after it runs. But OnTweenFinish already handles every finish and already checks hide, so the cleanup fits there with no extra handler bookkeeping.

So inside the hide branch of OnTweenFinish, after container.SetActive(false), I destroy content.gameObject when content is not null. The null check still covers a close with nothing shown. popupAction is still called as before. A test should loop show, run frames, check that the clone exists, close, run frames, at least twice. It should assert the content is gone before each show and still there after each open finishes, with no errors logged.